In the loop that turns tile animations on or off by subId range, the flag is named `val`, which says nothing about what it holds. It should be renamed to say it means "this animation is enabled", so the range logic and its use as a speed read clearly. The behaviour must not change.

The loop checks each animation's subId against startIdx and endIdx. It starts with the flag true only when startIdx is non-negative and subId is at least startIdx. If the flag is true and endIdx is non-negative, it narrows the flag to subId <= endIdx. Then it sets animationSpeed to 10.0f or 0.0f, because speed also serves as the on/off switch for drawing. The logic is right, but calling the flag `val` forces a reader to work backwards from the speed assignment to learn what it means. Renaming it `enabled` matches the comment's wording about enabling and stopping animations.

I am keeping the two-step form. Folding it into one expression is possible, but it would tangle the open-ended case for endIdx, and the rename alone fixes the readability problem. The rename is local to this method, so nothing else needs updating. Related files in the same area are getting similar cleanups of vague names and bare numbers at the same time. Behaviour should stay identical, so any test would only re-check the known cases. Start 2 and end 4 should run subIds 2 to 4. A negative start should stop everything. A negative end should leave the range open above the start.